The tag-filtering branch of the script cmdlet names its collections in the singular, `script` and `filteredScript`, even though each holds a list of scripts. This misleads anyone reading the loop. The names should say they are collections, and the cmdlet's behaviour should stay exactly as it is.

In the tag branch, `RestService.Get<Script>()` returns every script, and the loop keeps those whose `Tags` contain an entry whose `Id` equals `Tag?.Id`. A script with null tags never matches because of the `== true` comparison. The matches go into a list that is written out enumerated, so nothing is emitted when no script matches. The variables `script` and `filteredScript` read as single objects, and inside a foreach over `script` with a loop variable `s` that makes the code confusing. I am renaming them to `scripts` and `filteredScripts`. I keep the explicit loop rather than moving to a LINQ `Where`, because the goal here is clarity of naming, not restructuring.

The loop variable, the matching condition, the client-side filtering and the `WriteObject(..., true)` call all stay as they are, so output is unchanged. The same tidy-up fits in neighbouring cmdlets: inlining single-use results, `currentPowerShellVersion` casing, and dropping the misnamed `ScriptBlockParameterSet` constant. For tests, existing tag-filter tests should still pass. If any are missing, they should pin down that only scripts carrying the tag's Id are returned, that untagged scripts are excluded, and that nothing is emitted when nothing matches.